The smart-construction greedy algorithm cannot do a full run. It never prepares itself from the source entity, and it never wraps up afterwards, so no result comes out of it. Its clustering step also still reads the unassigned leftovers through a clustering-source accessor that has been renamed.

It should accept exactly one source entity that has an arranger and cluster it. It should then build its per-cluster savings and starting routes. At the end it should hand every node, leftover element and pillar it could not place to reassignment, then arrange the conditions of the result.

Today the clustering code in this algorithm stores its clusters and logs their count. It then asks the builder, cast to IClusterSource, for elements the clustering left unassigned, through GetClusterSource().a(). The Savings algorithm now reaches the planner through GetClusterPlanner(), so the accessor was probably renamed on IClusterSource and this call has to follow. I keep the three uses here (the emptiness check, the debug message and the assignment to unassignedElements) as they are, changing only the accessor name.

The bigger gap is the run lifecycle. The base class expects a prepareRun and a settleRun override, and this class supplies neither. In prepareRun I guard the input the way the Savings algorithm does: a null or empty list, more than one entity, or a source with no entity arranger each throw IllegalArgumentException. I keep the same messages as there. Next I take the arranger's pillars, dropping null ones and ones whose resources were removed, and copy them into otherPillars as the pool for later reassignment. After that I call the existing BuildClusters and collect the arranger's nodes into otherElements. I set hasNodeRelations and jointVisitDurationMode from those nodes. Then I run three passes over each cluster: savings, one single-node route per node, and the duty hours of round 0. totalIterations is set to 100000 only as a ceiling, because each step does at most one merge pass per cluster and the rounds end the run first.

I am deliberately not copying the Savings variant, which drops all pillars up front and unassigns those that do not fit in settleRun. Here, pillars that fit a cluster take part in its savings. CollectClusterElements gives a cluster its nodes plus two kinds of pillar. An attached pillar qualifies when it passes AttachedPillarFilter and ClusterOverlapFilter. A detached pillar qualifies when it has a real location (GeoLocationFilter(false)) and passes ClusterPillarFilter. Every pillar taken this way is removed from otherPillars, so only the unclaimed ones reach reassignment. PrepareEntity builds one empty route per duty hour of each resource. It records in routeIndexOffsets where each resource's routes start, mirroring the offset map in the Savings algorithm.

settleRun first clears the rounds' duty-hour activations on every node of the working entity. It then gathers the nodes no merge absorbed, adds unassignedElements to that set, and passes it with otherPillars to DistributeUnassigned. Last it calls arrangeConditions. When there is an optimization, that call gets its unassign-node manager and property provider; without one it gets nulls for both. I still need to check that unassignedElements is non-null on the else branch of the clustering code, because addAll on null would throw.

GroupRelatedSavings walks the savings and skips any whose element is not an INode or has no relations, as well as any already taken into a group. For the rest it builds groups with CollectRelatedSavings and boosts them through SavingsValueConsumer(1000), so related visits merge first. IsEligibleNode and GetResourceWorkingHours are small helpers for the filters and the route factory. I still have to confirm that NodeEligibilityFilter and DutyHourRouteFunction actually use them.

Tests should pin down several things. The three input errors and their messages. That pillars with removed resources never enter a cluster. That the route count equals the sum of resource duty hours, with the offsets accumulating in resource order. That unclaimed pillars and leftover elements reach reassignment exactly once. And that settleRun works both with and without an optimization set.